When a rule file exists but cannot be read or parsed, the settings tree silently shows it as empty. It stays tied to that path, so a later save can overwrite the user's real rules with nothing. The user should be told the file failed to load, and the broken file should be left untouched.

Today `LoadRuleFile` promises never to return null. A missing file and a read or parse failure both end up as an empty `Queries`. The caller keeps `m_currentFilePath` pointing at the bad file and calls `PopulateRules`. So an unreadable file and a brand-new one look the same, and any later save goes to the original path. I want the catch block to return null, so the failure is visible. A missing file should still give an empty `Queries`, because that is a normal first-run case. I also need to update the doc comment to match.

The caller already has a null check, so I add an else branch there. It alerts the user through `MessageBox.Show` with the path. It clears `m_currentFilePath` so nothing later writes to that file. It sets `m_rulesFilesConfig` to an empty `Queries` so the rest of the tree code still has an object to work with. I still need to check other callers of `LoadRuleFile`, because they may assume the result is never null. I also need to check that save code copes with a null path, probably by asking for a new location. A test should cover three cases: a malformed XML file gives null, a missing file gives an empty `Queries`, and after a failed load the tree holds no file path.